The struct deserialization in OutputDeserializer leaks unmanaged memory whenever copying the bytes or marshalling them into the struct throws, for example on a bad start index or a too-short buffer. The memory should be freed in every case, failure included.

Right now the method allocates a block with Marshal.AllocHGlobal of dataSize bytes. It then calls Marshal.Copy from bytes at startIndex and Marshal.PtrToStructure. Only after both of those does it call Marshal.FreeHGlobal. If Marshal.Copy throws because startIndex plus dataSize runs past the array, that free is skipped. The same happens if PtrToStructure fails, and each bad input then leaks a block. Callers that catch and retry on malformed output would probably let the leak grow.

I want to wrap the copy and the marshal in try/finally and free the pointer in the finally. Then PtrToStructure's result can be returned straight from inside the try. The allocation stays outside the try, because if AllocHGlobal itself throws there is nothing to free. Normal behaviour does not change. A test should feed an array too short for startIndex plus the struct size and check that the exception still reaches the caller. A test for the normal path should check the round trip still returns the right values.